Two controller actions have no test proving that they reach the database. One clears a circle's description with a null value. The other loads welcome postiles for every type flag. Without tests, a regression in either path could go unnoticed. I want both covered, in the same style as the existing database-reaching tests.

This test class already has a pattern for checking that a controller action reaches the database. The action result goes through a helper: WebOfficeTests.JsonError for JSON actions and ErrorPage for page or partial actions. That output is then given to AtTheDatabase, as the EmailGroupMembers case at the end of the class does with a null argument. SaveCategoryDescription on CompanyPlatformController and WelcomePartial on CrmMainFrameController are not exercised this way yet. So if either one throws before it touches the data layer, nothing catches it.

I'll add two facts at the end of the class and keep the existing style. The first calls SaveCategoryDescription with code "001001001" and a null description. That mimics clearing a description and reuses the null-argument idea from the email test. SaveCategoryDescription probably returns JSON, so its result goes through JsonError. The second calls WelcomePartial with the type string "0,0,0,0,0,1,0,0,0,0,0" and the paging string "3,0,0,false,3,All,0,10". Since it is a partial view, its result goes through ErrorPage. I still need to check what each position in those strings means, so the case really covers the postile types the test name promises. Both controllers are created inline, not through _c, because that field holds a different controller. No production code changes.